When Training Manager starts with "Log in automatically" on and its configured database file is missing or cannot be opened, the user gets no usable explanation on the login screen. The login panel should appear and say plainly that the database can't be opened, and point the user to Tools > Database Connection to choose it.

Right now the login screen calls UserAccount.LoginWithHash directly, once in the automatic-login path of InitializeLoginScreen and once in LogIn. When the connection string points at a missing file, that call probably throws a Firebird exception instead of returning false. Nothing in the login control catches it, so the exception escapes. The only message the control ever sets is the wrong-name-or-password text. I'll wrap both calls in one private helper. It returns true on success. On a false result it shows the failure text the caller passes in. On an FbException it shows "The database can't be opened." plus a pointer to Tools > Database Connection. For automatic login the failure text is empty, so a rejected stored hash still just shows the panel silently, as before. The message takes two lines, so I'll make the panel a bit taller.

The test sets up automatic login with the admin hash and points TelreRoDatabase.ConnectionString at a "missing.fdb" next to the test database. It then calls InitializeLoginScreen and asserts that the panel is visible and that labelMessage starts with the database message. The finally block has to restore the real connection string, clear the remembered settings and log back in, so the shared main view doesn't affect later tests.